When acquiring news into the home page list, a news file that cannot be read (for example malformed XML) fails silently: the page reloads with no message and the user can't tell whether the acquisition worked. Such errors, and others like a missing image, should be reported to the user in the browser, and a test should cover the unreadable-file case.

Right now the ManageHomePage dialog wraps its data reading in a bare catch with an empty body. Any exception thrown while it reads the news files is swallowed, whether that is an XML file that won't parse or an image that isn't there. The postback then completes normally, so the user gets no hint that something went wrong. I want to keep the catch so one bad file still doesn't produce an error page. I'll capture the exception instead and write a small script block that alerts its message. The message can hold quotes or newlines, so I'll pass it through HttpUtility.JavaScriptStringEncode before putting it into the alert string. Dropping the catch entirely would be more disruptive than the problem calls for.

For the test, the existing acquisition test for site 941 is the natural place, after the list has been cleared. I'll write a truncated file, Rotto941.xml, under the HomePage folder of the test web. It opens an ID_NOTIZIA element and never closes it, so reading it should throw. Then I'll submit hdnAcquisisciClick again and assert that the page contains the opening of the alert script. I won't assert the exact exception text, since that depends on the parser. The file is deleted in the finally block so it can't break later runs. Probably this file gets picked up by the same folder scan as the other news files; that still needs a look.